The offsets mod still needs CodeTalker installed even though that dependency is meant to be optional. Without it, startup and the offset ping can fail before the enabled check does anything. Several other problems need fixing too. If a remote player's model loads before the local one, the local player's offsets stop being the first entry, so the wrong player's data gets drawn, loaded and sent. Smoothed adjustments stop just short of their target instead of landing on it. Closing the offset window by opening chat, settings or the console leaves the camera unlocked.

Awake guards the CodeTalker listener setup with SoftDependencies.CodeYapper.enabled, but the method body itself builds BinaryPacketListener delegates and calls RegisterListener with StringPacket and OffsetPacket. The runtime resolves the types a method references when it compiles that method, not when a branch runs. So with CodeTalker missing, Awake can fail before the guard is ever evaluated. SendPing has the same flaw, because it constructs an OffsetPacket inline. The pattern the file already uses is the fix: the existing CodeYapper helpers like RegisterListener carry [MethodImpl(SoftDepend)], which probably keeps them out-of-line. I'll move the delegate creation and both registrations into a new CodeYapper method marked the same way, and Awake will just call it. SendPing gets the same treatment, handing the local struct to a small SoftDepend method that builds and sends the packet. The OffsetPacket constructor comment should then name that method as its caller.

Index 0 is assumed everywhere to be the local player. The Players doc comment says DrawOffsetWindow, SendPing and GetPlayerData all read it that way. GetPlayerData appends, though, after waiting for _raceModelObject, so entry order follows whichever model finishes first. When a remote model wins that race, the local player's disk-loaded offsets and the window's edits land on the remote player, and the ping sends the wrong struct. I'll insert at 0 when pVisual._player is Player._mainPlayer and at Count otherwise, and update the doc comment to match. An empty list is fine for both branches. Inserting at 0 does shift any remote entries already present. Anything holding an index across that moment, such as a running AdjustOffset coroutine, probably needs a look, though this should happen early in a session.

AdjustOffset finishes with a check that is both inverted and useless. It runs when Players.Count <= index, meaning the entry is gone, and then it assigns target to the local offset parameter. That write goes nowhere. The real offset is left wherever the last SmoothDamp step put it, within 0.001 of target but not exactly on it. The snap belongs on the other side of the loop exit: when the entry still exists, which means the loop ended on the distance test, the final value should be written through the offset's setter so it lands exactly on target. If the entry has vanished, nothing should be written.

In Update, closing the window because chat, settings or the console opened only clears openOffsetWindow. The camera stays unlocked, probably because opening the window unlocks it through CameraFunction._current._unlockedCamera. I'll reset that flag in the same branch and extend the comment to say so. The redundant tab-menu term can stay as it is.

A related tail check elsewhere indexes _tailDisplays with SetTailIndex before it tests hasTail. That order can go out of range for a player with no tail, so hasTail should be tested first.

Tests should cover several cases. One joins a remote player before the local session starts and asserts that entry 0 is the local player, that it carries the saved buttScaleOffset, and that the remote entry keeps zeros. The smoothing test can then assert exact equality with the targets and with the base tail scale after the frames run. The no-tail case should set SetTailIndex past the end of _tailDisplays and still log that the player has no tail exactly once.